The vertex deformation routine in the Deformation component uses a misspelled local, `distanse`, to hold the raycast length. It reads like a typo and is awkward to search for. It belongs with the other unclear local names being tidied across the project. Behaviour must not change: every raycast should use exactly the same origin, direction and length as it does today.

In the deformation loop I declare one float, `distanse`, and assign it twice. In the first raycast it takes the magnitude of `direction`, which is the vertex offset passed through `transform.TransformVector`. That value caps the cast from `transform.position`. In the second branch, which handles free vertices, it takes `verts[i].magnitude` and caps a cast along the untransformed `verts[i]`. The only problem is the spelling. I am giving it the plain name `distance` at the declaration and at all four uses. This is not a restructuring. I could merge the two casts or fix how the second one mixes local and world space, but that would change behaviour, and this pass is only about naming.

`distance` could clash with something else in scope, such as a field or a `using static`. That still needs a quick look. If nothing clashes, it compiles to the same thing. The existing quirks stay as they are, including vertex 0 being skipped and the `blocked` flags. There is nothing new for a test to check. A smoke check that the deformed mesh vertices match before and after for the same scene is enough. The related renames in other scripts are independent.